The sub-site generation test only checks that the home page starts with an opening heading tag, so it would still pass if the heading held the wrong subject or nothing at all. It also relies on a bare list placeholder, which leaves open which section's articles fill it. The test should fix both: the home page carries the sub-site's own name, and its list is the one its template names.

The test SubSiteHtmlIsGeneratedFromItsTemplates creates a sub-site subject named 测试子站 with an index template. It adds a child section whose code ends in "n" and another ending in "e". It then checks that the section's index.html exists and the "e" directory does not. For the home page it only asserts a prefix of "<html><body><h1>" and that 子站文章一 appears. Because the template uses a bare {$List}, the test does not say which section supplies the list. A generator that renders the home page against the wrong subject would still pass, as long as that subject's list happened to include the article.

I am making the test state the intended behaviour outright. The home page is rendered for the site's own subject, so {$SubjectName} becomes 测试子站. The list comes from the section the template names, written as {$List:<code>n}. I will assert the full heading, not just the tag. I will keep the article-title check, since it shows the named section's content reached the page. I need to confirm that the generator resolves the named-list form of the placeholder. If it does not yet, that is the code change this test drives, and I will add a short comment explaining the expectation.